Several local variable names in the scheduler's keyboard navigation code are misspelled: "visibleTimeLenth" in the page-down and page-up selection logic, and "selectAfert" / "selectAfertResource" in the vertical cell-selection logic. The typos make the code harder to read and to search, because looking for "Length" or "After" does not find these spots, and they invite the misspelling to spread into new code. The names should be spelled correctly. Behavior must not change at all: selection movement, scrolling of the top row, and all-day cell handling should work exactly as before.

The code has two paging routines. One moves the selection forward by one visible page and the other moves it back. Each computes the visible span as BottomRowTime minus TopRowTime and stores it in a local called visibleTimeLenth. That value shifts the selection start, sets the limit for the top row when paging down (ActualVisibleTime.End minus the span), and decides whether the new cell is still off screen, in which case the top row jumps straight to it. A separate routine moves the selection up or down one cell within a column. It keeps the target range in selectAfert, and wraps it in a DateTimeRangeResource named selectAfertResource. That wrapper's Interval is reassigned in three cases: the step would leave the column, the move is downward out of an all-day selection, or the move is upward into the all-day area. The wrapper is then returned.

Nothing is broken at runtime. The issue is only that the names are misspelled. Missing letters like these make searches fail and look careless, and the code nearby spells "length" and "after" correctly.

My plan is to rename these three locals in place: visibleTimeLenth becomes visibleTimeLength, and selectAfert/selectAfertResource become selectAfter/selectAfterResource. Every use has to move with its declaration. In the page-down routine that means the start offset, newTopRowTimeOffset and the off-screen check. In the page-up routine it means the start offset and the off-screen check. In the cell routine it means the column-index calculation, the three Interval reassignments and the return. I considered a broader tidy-up, such as pulling the shared "scroll so the cell becomes the top row" check into a helper, because both paging methods repeat it. I'm not doing that here. It would mix a behavior-sensitive refactor into a pure spelling fix and make the change harder to review.

Because these are method-local variables, the rename cannot affect callers, overrides or any serialized state. There is no reflection or binding by name to worry about. The one real risk is a missed occurrence. That would not compile, or in a bad case could bind to a different identifier with the new spelling. So I need to confirm that no visibleTimeLength, selectAfter or selectAfterResource already exists in those scopes, and that no old spelling is left over. I'll leave the nearby unused-looking names such as dummy alone, since they are correctly spelled and outside this task.

Nothing else should need to change. Other files are unaffected since none of these names escape their methods. It's still worth a project-wide search for "Lenth" and "Afert" in case the same typos appear elsewhere, though fixing those would be separate work.

For tests, the goal is to confirm that behavior has not changed. Existing keyboard-navigation tests should pass untouched. If coverage is thin, a few cases would pin the behavior down well. Page-down from 9:00 with 8:00–12:00 visible should land on the 13:00 offset, with the top row clamped so it never goes past the last full page. Page-up near the start of the day should clamp to ActualVisibleTime.Start. Moving up from the top single cell should enter the all-day cell when ShowAllDayArea is true. Moving down from an all-day selection should enter that column's first time cell. A step that would cross into another column should keep the selection on the current cell.